The fund request view model cannot reach the entity's currency ID, its fund request automation flag, or its management office detail ID. Screens and commands cannot bind to these values or edit them. Changes to them should also mark the record dirty, the same way other fields do. Several other view models have similar gaps for their own entity fields.

The fund request view model exposes its entity's fields through wrapper properties. Each wrapper reads from Entity when it is not null and otherwise returns the type's default. The setter writes only when the value actually differs, calls AddConditionalIsDirty, and raises PropertyChanged. CurId, IsFundReqAutomation and MgmtOfficeDetailId are on the entity, but there is no wrapper for them. Bindings have nothing to attach to, and nothing tracks whether these fields changed. The same gap exists elsewhere: CoyId, LmrId, FnlId and other fields need the same treatment in their own view models.

I will follow the existing wrapper pattern exactly rather than bind straight to Entity, so dirty tracking and notification stay consistent. When Entity is null, the getter returns null or false and the setter does nothing. Setting the current value again should not call AddConditionalIsDirty, but it still raises PropertyChanged. A test should check that a changed value updates the entity and marks it dirty, that an identical value leaves dirtiness alone, and that a null Entity is handled without error. I still need to look at the entity type and confirm these three members exist with matching types.